Forms with a location (MT) dropdown are meant to open on the user's saved default location (the DefMT setting), but the saved location often isn't preselected. Users must pick it by hand on every form, and checks that depend on the selection start from the wrong value. The saved default should be selected reliably everywhere.

In this form's Load, whichever side is the operator's, cboDopremno or cboOtpremno, gets its SelectedValue straight from GetSetting, which returns a String. The combo's ValueMember is "MT", which probably holds a numeric value (likely Long) in the data source. SelectedValue looks for an item whose value equals the one given, and a String "3" does not equal a numeric 3, so the combo probably ends up with nothing selected. The same assignment pattern appears in many other forms, including a sister transfer form that wraps the setting in CStr, so the fix has to be the same everywhere.

I convert with CLng(Val(...)) and not a bare CLng or CInt. Val returns 0 for an empty or non-numeric setting, where CLng would throw. Going to Long rather than Integer should match the column type, but that still needs a look. A test should pin down two things. A saved DefMT such as "2" should preselect that location on load. An empty or malformed setting should give 0 and raise no exception.